On reset at boot, the time-span combo box often shows no selection, even though the parameter has a valid default. The items are display keys, but the default value is a span, so the default never matches an item. Separately, when the items are rebuilt with fewer entries, an old selected index can point past the end of the list. The combo should show the default after a boot reset and never be given an out-of-range index.

ResetStateAtBoot sets SelectedIndex to m_objControl.Items.IndexOf of whatever GetDefaultValue returns. The combo items are the keys of m_objTimeDictionary, and the default probably comes back as the underlying value, so IndexOf gives -1 and the selection clears. I'll get the default once and walk m_objTimeDictionary's keys. For any key whose value Equals the default, I take that key's position in Items, and I assign the result at the end, still -1 if nothing matches. I have to guard against m_objTimeDictionary being null. If several keys map to the same span, the last match wins, which seems fine. The loop calls Equals on the dictionary value, so a null default just fails to match instead of throwing. A null value in the dictionary would throw, but the existing catch handles that.

In the rebuild path, iPrevSelect is reapplied whenever it isn't -1. If the new list is shorter, that assignment is out of range. I'll also require iPrevSelect < Items.Count, so an out-of-range index falls through to the proposed-value match. Tests should pin down three cases: the boot reset selects the key whose span equals the default, an unknown default leaves nothing selected, and shrinking the items with a high previous index doesn't throw.